A REF value in oracle.sql currently gives no way to fetch the object it points to as a STRUCT. Callers who hold a reference have to write their own DEREF query. Please make a REF able to return its target object directly, or null when the reference is dangling.

Today this REF class holds the reference bytes and its connection, and it offers getValue(Dictionary) and related accessors. Nothing on it materialises the referenced object as a STRUCT, so users must issue a query by hand. The simplest reliable way to resolve a REF is to let the server do it: prepare "SELECT DEREF(?) FROM DUAL" on this.getConnection(), bind this REF with setOracleObject, and read the single column as an Oracle object cast to STRUCT. I would rather not reconstruct the object from descriptors on the client, since server-side DEREF already handles type resolution.

There are a few edge cases. A dangling reference should come back as null. If there are no rows at all, that should also give null rather than an exception. The statement must be closed in a finally block so it is released even when binding or execution throws, and the result set is closed after reading. SQLException propagates, which is declared through JavaThrownExceptions. Tests should pin down that a valid REF returns a STRUCT equal to the stored row and that a dangling REF returns null.